When a measurement's standard deviation is requested from MySQL local storage, the grouped query returns the wrong value. For a group holding 1 and 3 it reports 2, not 1. Standard deviation results in visualizations should be the true spread of each group's values.

The StdDev branch builds sqrt(n*Σx² − (Σx)²)/n from the count (c), sum-of-squares (s) and total (t) columns. But the SQL subtracts SUM of the t column itself, not its square, and the comment next to it even claims that this is intended. With n=2, Σx²=10 and Σx=4 it yields sqrt(20−4)/2 = 2. The right answer is sqrt(20−16)/2 = 1. The fix is to multiply SUM(t) by itself in the expression and to correct the comment's worked example. I use SUM·SUM instead of POW to match the style of the other aggregates.

An edge case is a group whose values are all equal, such as b's 2 and 2, where the radicand is exactly 0. Floating-point error could probably push it slightly negative, so that needs a look. A test should build a star schema over rows a:1,3 and b:2,2, switch the measurement to StdDev, and expect a=1 and b=0.